When the scene changes, the time spent on the screen being left is reported under the loading screen rather than that screen. Exception logging on a device also fails when no tracker exists yet. Screen time should be credited correctly, and exceptions skipped quietly without a tracker.

Right now the screen-time logger bails out when `Instance.CurrentScreen` is `loading_screen`. But the entry it writes is keyed by `screenToLog`, so a scene change comes out as "game/loading_screen/time_screen/10" when that time was spent on main_menu_screen. I'd rather decide on the screen actually being logged. If `screenToLog` is the loading screen, I return without logging. Before returning I reset `m_currentScreenTime`, so loading time doesn't leak into the next screen's total. The existing test should then expect "game/main_menu_screen/time_screen/10" for the scene change. It should also keep the later "game/main_menu_screen/time_screen/3" entry.

`LogException` deliberately skips the `TrackerInit` check, so `Tracker` can be null on a device. At present it dereferences it anyway. I'll read `Tracker` into a local once and call `LogException` only when it isn't null. That drops the exception rather than throwing from inside the exception logger. The editor branch stays as it is.